Saving a hand-over doesn't store the shift the way the rest of the app expects. The stored record lacks the shop, terminal and amount totals, so the hand-over history shows no takings for the shift. Save each hand-over with its full shift totals.

The insert into handoverMasterInfo currently binds lower-case fields like guid, starttime, endtime, startid, endid, operid, opername, cashmoney, shopid, posno and remark. The handoverMasterInfo type and the reads around it now use SID, SPID, StartTime, EndTime, OperID, DBAmt, Amt, RRAmt, MAmt, MRRAmt, CreateTime, MachID, IdentID, UpFlag, AppUpdateFlag, MachNo and PayAmt. So the old column list no longer matches, and the totals never reach the table. I'll rewrite the column and parameter lists to the new names. I'll keep codeid and isupload populated, feeding them from @SID and @UpFlag. Then the existing lookups that filter on codeid, such as GetHandOverTime(1, 7), and anything that checks isupload keep working without a separate property.

I still need to confirm the table schema has all these columns. If it doesn't, the creation script or migration has to change too. Since codeid mirrors SID, a null SID would leave codeid null and the record would drop out of per-shop queries. A test should insert sales and a refund, save a hand-over with the summed RRAmt, and read it back by shop and clerk. It should expect 70 and a single shop-level record, then check that the next shift starts at the stored EndTime with no bills yet.